The drawing and message code is full of explicit casts that change nothing. Examples are an (Image) cast when reading from the number-image resource and a (long) cast on an error code passed to MyFormBase.LT. They add clutter and hide the real types. They should go, with behaviour staying exactly the same.

In DrawNumImage, the value from resNum_.img[id] is cast to Image. In the network-error message builder, code is cast to long before it goes to MyFormBase.LT. If img is already typed to hold Image, the first cast does nothing. LT probably has an overload, or an implicit widening, that takes the integer directly. In that case dropping the (long) is only a style change. I should still check that the overload C# resolves to formats the placeholder <0> the same way, and that no other overload such as a string one wins instead. The same cleanup is going on in other files: casts to FormBase, (byte), (float), (string)null and (int) are being removed.

No logic changes here. The test is simple. The project has to compile, and the resolved overloads must stay the same. After that, check that the error message still shows the numeric code, and that the digit images still render at the same width and height.